The shell's navigation services (the internal navigation service, the shell navigator and the app navigator) are only registered when the "NavigationModule" module registers its types. The container is therefore incomplete until modules load. A host or test that sets up the shell's container cannot see or replace the navigator, because module initialisation registers it again over any replacement. The navigation services should be part of the shell's own container set-up, ready before any module is initialised. "NavigationModule" must keep existing because module 007 depends on it by name.

Today NavigationModule.RegisterTypes reaches into the Unity container itself. It registers InternalNavigationService and ShellNavigator as singletons and maps IInternalNavigationService, IShellNavigator, IShellNavigator2 and IAppNavigator onto them. This happens during module registration, well after the shell's container set-up, where shell singletons such as FkNavigator and CheckErrorsUIService are registered through the Single helper. A headless bootstrapper that calls base.RegisterTypes and then registers a factory for ShellNavigator, to avoid building the WPF-bound navigator under Mono, would lose that replacement. The module's later RegisterSingleton<ShellNavigator> would overwrite it.

I'm moving those registrations into a public static method on the shell container, called next to the other shell singletons such as FkNavigator and CheckErrorsUIService. That way they exist before modules run and a subclass can override them afterwards. I'm keeping NavigationModule as an empty module rather than deleting it, since 007 declares a dependency on "NavigationModule" and the catalog still has to resolve that name. Its comment should say where the navigators now come from. I'm using Single for IInternalNavigationService and IShellNavigator2 and plain mappings for IShellNavigator and IAppNavigator onto the concrete ShellNavigator. I still need to check that Single also makes ShellNavigator itself a singleton, so all three navigator contracts get one shared instance as before.

A test should check that the navigation contracts are registered once the container is set up, without any module registering them. It should also check that a factory registered for ShellNavigator after the base set-up is what those contracts resolve to. Ideally it also checks that, where WPF is available, IShellNavigator, IShellNavigator2 and IAppNavigator return the same object.